The PhoneApp test harness carries leftover clutter. It has a public Storage property that it sets in a constructor, a redundant cast in FindIn, and a temporary local in Start. Tidy these away so the helper is leaner and easier to read. Start must still reset Hand to a fresh, unique temp directory for every test.

Start builds a unique path under the temp directory. It passes the path to Hand.Reset and then hands the same string to a private constructor, and the only thing that constructor does is store it in the public Storage property. Since Hand.Reset is told the directory, the app probably does not need its own copy. I'd still search the test project for any reader of PhoneApp.Storage before removing it, because a test that checks stored files through that property would stop compiling. If nothing uses it, I inline the path expression into the Hand.Reset call, drop the property and the constructor, and let the implicit parameterless constructor serve `new PhoneApp()`.

FindIn has an unnecessary cast. Its root parameter is already typed Element, so `((Element)root)` can go with no change in behaviour. Everything stays behaviourally the same: each Start still gets its own GUID-named directory, and the stored-properties callback is untouched. A test that starts two apps and confirms they don't see each other's stored state covers the isolation. A successful build confirms that nothing else used Storage.